The list expression builders refer to "not equal" and "does not contain" filter conditions under several different names (DoesNotEqual, NotEquals, NotContains, DoNotContain, Equal). The condition set should use one consistent set of names so every builder agrees and the code compiles against the shared filter-condition enum.

In this builder, the "not equal" branch compares against FilterConditions.DoesNotEqual in two places: once for plain text fields and once for lookup fields, where it checks the Name property. Other builders spell the same idea as NotEquals or NotEqual, and DoNotContain or NotContains. The FilterConditions enum is being defined with a single set of names: Equals, NotEqual, Contains, DoesNotContain, and so on. Its doc comment says these names appear in the dynamic LINQ text as methods or operators, so they have to stay as they are. That means DoesNotEqual no longer exists, and I switch both comparisons here to NotEqual.

I rename at the call sites rather than keeping aliases in the enum. Extra members would bring back the ambiguity and could break the member-name-to-expression mapping. The generated expression strings stay exactly the same; only the enum member changes. The other builders need the same renames, and some no longer need their unused Utilities import. Any remaining callers, such as the UI or API mapping of condition names, probably still need checking. A test should confirm that a NotEqual filter on both a text field and a lookup field still produces the null-or-not-equal expression.